The endless-mode handler class, LimitLess, exposes its singleton through a static field called GameHandler_ins. That name suggests some generic game handler, not this class. It is easy to confuse with the other managers, such as GameManagers.GameIns and LevelHandler.LevelHandler_ins. The singleton's name should match its class, following the LevelHandler_ins pattern. Every place that reaches the endless-mode handler should keep working exactly as before after the rename, including the tests.

Today LimitLess assigns itself to the static GameHandler_ins in Start. PickAndDrop then reads RandomParkingPoint, Passenger, BusStation, PickPassangerPoint and DropPassangerPoint through it when it snaps the bus to the parking point and reparents the passenger or bus station. GameManagers does the same when it instantiates BusStation_Ins and calls PickPassnagerSpanwPoint or DropPassangerSpwanPoint. The name doesn't say which object it holds, and the project already names the level singleton LevelHandler_ins. So I am renaming the field to LimitLess_ins and leaving its behaviour alone. I'm not keeping a forwarding alias under the old name, because that would keep both names alive.

It's a pure rename, so every reference has to move in the same change or the build breaks. Those references are the declaration and the assignment in Start, and the summary doc comment that tells readers PickAndDrop goes through this field. They also include both else branches in PickAndDrop, the GameManagers coroutines and handlers, and the GameTests case that grabs the endless handler. The inspector doesn't serialize statics, so no scene or prefab data should be affected. Any other script that touches the old name still needs a grep. The test that resets LevelHandler_ins and checks that RandomParkingPoint is one of the ParkingSpawnPoint entries should pass unchanged. It should still confirm that, after Start, the static points at the live LimitLess instance and that pickup still works.